This form never sets up its per-instance COBOL working-storage block or its class literal block, so any code that reads or moves data through them has nothing to work on. Both need initializing with COBOL defaults so the form's data moves behave correctly.

At present the form has `_MF_INITOBJ0` and the component setup, but nothing allocates `_MF_OSBLOCK` for the instance or fills `_MF_LITBLOCK` for the class. Those are probably declared already and left null, so any helper that moves text into or out of storage would fail. The sibling forms are getting one or both of these initializers, and those that allocate a block size it to their own storage. For this form the block is 698 bytes, and I fill the whole of it with spaces (32), which is the COBOL default for alphanumeric storage.

The literal table holds ten bytes. Byte 0 is the space used in comparisons, byte 1 is the display zero, bytes 2 to 6 are the 99/99/99 date picture, and bytes 7 to 9 are the signs "$.,". I keep the same comment layout used in the other forms so the offsets stay readable. One sibling form also resets a numeric display field to '0' after space-filling, so I need to check whether any numeric display field in this form's storage needs the same treatment. I also need to confirm that the constructor and the static setup actually call these initializers. A test should check that a new instance has a 698-byte block of all spaces and that the literal block matches the ten bytes exactly.